Several fields on MQSession and MQConnection carry short names that say nothing about their purpose: aor, aos, aot, aou, aly, alz and ama. Anyone reading the static initializers, the broker-connection accessors or the assertion checks has to trace each use to learn what the field holds. Please give these fields names that describe their contents. Behaviour must stay exactly as it is today. Only readability should improve, so future maintenance and review of the session and connection code is less error-prone.

In MQSession's static constructor, aou is set to the negation of desiredAssertionStatus(), so it is true when assertions are disabled. aor holds the shared JMSStringResources built once per type. aos is the per-session BrokerConnectionInfo, exposed through getBrk() and a property whose setter casts to BrokerConnectionInfo. aot marks a pending broker reply that is collected before the reply queue closes. MQConnection has the same pattern: aly and alz are static lock-style objects, and alz is put into mqProperties under "Group" on the XA path. ama is its assertion flag. None of these names carries meaning. I plan to rename them to jmsStringResources, brokerConnectionInfo, responsePending, assertionsDisabled, nonXAConnectionGroup and xaConnectionGroup. I also considered only adding comments at each declaration, but comments drift. The names appear at every use site, so renaming fixes the problem where readers actually meet it.

The main risk is a missed reference, because these are internal or protected internal fields reached from several partial files. That covers both MQSession constructors, the broker setup that writes controlQ and streamQ, the XA property setup, and the Hconn assertion guard. The compiler should catch any that I miss. Comments that mention the old names, such as the ones about aot and ama, need updating too. I also need to check whether reflection or string lookups refer to the old names anywhere. I must keep the assertion polarity unchanged, so !assertionsDisabled still gates the MQMessageReference check.

There is no behaviour to test beyond a clean build. Existing tests that cover session creation, XA connection properties and message consumption should pass without changes.